The message thread list on Android does not build. Different parts of the thread list refer to the kinds of bundled rows (top, middle, bottom, reply-to-creator rows, and plain non-bundled rows) by names that do not agree with each other or with the bundle type's real members. The list adapter also points at a swipe layout id and an extensions namespace that are probably not available. The code should compile again, with the same drawing as before: fold-out lines, indents, re-typing of rows after a delete, and plain bundle headers.

The adapter decides how each row looks from `BundledMessageType`. A bundle header gets the fold-out header cell. Any other value that is not the plain kind gets the fold-out cell. Middle and bottom reply-to-creator rows get the deep left indent, and the left-most reply-to-creator row gets 10. When a bundled cell is deleted, each remaining row is typed again as top, middle or bottom, in either the ordinary or the reply-to-creator flavour. A new bundle header is built with the plain type and no bundle id. The adapter names all of these with one vocabulary: `NoBundledMessage`, `BundledMessageTop`, `BundledMessageReplyToCreatorLeftMost`, and so on. The view holder uses another vocabulary (`Start`, `Stop`, `OnlyReplyToCreator`, ...), and the activity rebuilds lone threads with `Unknown`. These are not all members of the one enum, so the build breaks.

I am settling on the names the enum and `MessageOverviewCellData` now use. Its constructor defaults to `IsRegularMessage`, so that is the plain kind. The other names are `FirstMessage`, `MiddleMessage` and `LastMessage` for ordinary bundles, and `RegularMessageReply`, `RegularReplyToAll` and `SystemMessageRepliedToAll` for the top, middle and bottom reply-to-creator rows. The view holder's switch shows which name draws which line, and the adapter has to match it. `RegularMessageReply` is the left-most row. `RegularReplyToAll` and `SystemMessageRepliedToAll` are the indented middle and bottom rows. Some of these names do not describe their role well, and why they were chosen is unclear. Still, consistency with the enum and the holder matters more here than the wording.

I could add the old names to the enum as aliases. Then every switch over the type would risk duplicate case labels with the same value, which C# rejects, and readers would face two names for one row kind. Renaming at each use keeps a single vocabulary. For the same reason I check that the pattern `not IsRegularMessage` still sends every bundled child, but not plain rows, to the fold-out cell. It does, because the header case is matched first and the header is built with `IsRegularMessage`.

Two more compile problems sit in the same file. `GetSwipeLayoutResourceId` returns `Resource.Id.swipeLayout`. The row layouts probably declare the swipe container as `swipe`, and I still need to check every row layout this adapter inflates for that id, or swiping breaks silently on some rows. The `TellaRa.Droid.Utils.Extensions` import is probably unused or gone. Elsewhere `this.HideKeyboard()` is being replaced by `AndroidKeyboardUtils.HideKeyboard(this)`, which suggests the extension methods are not available. I drop the import and confirm that nothing in the adapter relies on it.

Edge cases in the re-typing after a delete: a bundle left with one row takes the "first" branch, because `remaining.First()` is checked before `remaining.Last()`. That row becomes `RegularMessageReply` or `FirstMessage`, the same behaviour as before under the new names. The margin reset still gives every other row 0, so recycled views do not keep an old indent.

A test should pin down the mapping from type to cell kind and margin. A header gives the header cell. A bundled child gives the fold-out cell. `IsRegularMessage` gives the default cell. Middle and bottom reply-to-creator rows get the deep indent, the left-most row gets 10, and everything else gets 0. Another test should delete a cell from bundles of one, two and three rows and assert the new type of each survivor in both flavours. A last check confirms that the swipe id resolves in the inflated row layouts.